The printed report row for supplementary reinforcement (CEN) shows an inconsistent comparison. The load column prints NhEd_re and the resistance column prints NRd_a, but the comparison sign between them is taken from a different load value. A reader can see a sign that contradicts the two printed numbers. The sign should reflect the values actually shown in that row.

In this table row, cell 5 prints NhEd_re from ISupplementaryReinforcementCEN, cell 7 prints NRd_a, and cell 6 sits between them with getCompareSign. Right now getCompareSign is fed NaEd.ValueSI and NRd_a.ValueSI. So the sign compares a load that never appears in the row against the resistance. When NaEd and NhEd_re differ, the printout can show something like "value ≤ resistance" while the printed value is actually larger. This looks like a copy mistake from a neighbouring anchor-check row where NaEd is the relevant action. Cell 8, BetaA, is a separate stress text and I leave it as it is.

The fix is to pass NhEd_re.ValueSI as the first argument so the sign matches the displayed operands. I won't change what cell 5 prints. The row is meant to verify the supplementary reinforcement against the horizontal tension NhEd_re, and NaEd belongs elsewhere. A test should build a reinforcement where NaEd and NhEd_re fall on opposite sides of NRd_a, then assert that cell 6's sign follows NhEd_re.